Under Mono, after a grid shows a longer table, for example the landowners before a search narrows them or one owner's properties, stands or plots, a later click on a row of the shorter table that replaces it fails. Rebinding any of these grids should leave no stale selection, so clicks keep working.

Right now every rebind just assigns the new table to DataSource. That happens in the landowner search (both the filtered table and the full dtLandOwners when every search field is blank) and when loading properties from PropertiesRead. Elsewhere the same plain assignment rebinds the landowner, stand and plot grids. Mono's DataGrid keeps its selected rows across a new DataSource, and the form's later click then fails on them. I'll send every rebind through one helper on frmMain. If the grid already has a different DataSource, it unselects each row counted by the old source's BindingContext and then assigns the new table. Patching each call site on its own would repeat that loop everywhere. Skipping it when the source is unchanged or Nothing avoids pointless work.

The test should build owners with different child counts and first pick rows deep in the longer tables. It then searches down to fewer owners and clicks a lower row in each of the four grids. Each time the edit fields must show the row that was clicked.